Adding a KaDe controller should open its property control with editable fields and with the existing devices. Creation should then stop when another controller in the same system already uses that IP. This stops two controllers in one system from sharing an address.

The NewDevices getter searches devices for a KaDeControlerBase with the same ParentId and IP as the controller being added. If it finds one, it shows the "IP address already assigned to controler" message. For this to work, the host must be able to build the control for a new controller, with its fields enabled, its controller set and its device list filled. I'll add a constructor that takes the controller and the list. It chains to this(true), which probably enables the fields, as the state setter above does for nTextBoxAddress. Setting everything in the constructor, rather than through properties afterwards, means devices is already set before NewDevices reads it. The caller must still pass a non-null list, because Cast would throw on null.

The lambda reads ParentId straight off AppObject. Other places now cast to Partition, PolonZone or SystemElem before reading ParentId, so AppObject probably no longer exposes it. I'll cast to KaDeControlerBase, the same cast the IP check already makes. This is safe because the is-check comes first. Tests should cover three cases: a duplicate IP under the same parent is refused, the same IP under a different parent is accepted, and a distinct IP is accepted.